The colosseum's prize table still shows placeholder names ("prize 0" to "prize 11"). The colosseum person's script actually hands over items 40 to 51 for the twelve cup and level slots. Players should see the real item each slot awards, so the listing matches what they receive.

The static table tougijyou_syouhin_list holds twelve rows, one per cup * 3 + rank slot. Each row has the normal prize text and a second column, empty here, that is shown while item 429 is held. Column 0 is currently "prize N". The colosseum person's script gives item 40 + cup * 3 + level, so slot N awards item 40 + N. I will set column 0 to "item 40" through "item 51" and leave column 1 empty. I will also update the comment to say the prize text is the item the script gives.

The editor-side e_tougijyou_syouhin_list has to change the same way so the two tables stay in step. Its alternate "prize Nb" column stays as it is. The new event test pins the link down: winning cup 0's first level leaves "items 40x1" in the party.